The assembly comparison code in this tool is harder to read than it needs to be. The flag that records whether the two main parts match has a vague name, the part-number buffer in the selection routine is a single letter, and a few casts add nothing to expressions that already have the right type. I want this code made clearer without changing behaviour: same difference rows, same prompts, same selection results. Whoever maintains the comparison logic next should be able to follow it without guessing what each variable means.

The comparison routine declares a boolean 标志 ("flag"), sets it to false when the PART_POS of 构件1's main part differs from 构件2's, and later returns early with a prompt if it is false. The name says nothing about what it tracks, so I'm renaming it to 主件相同, "main parts are the same". That reads naturally at both places it is used, the assignment in the mismatch branch and the `if (!…)` guard before the prompt. Both uses sit in the same method, so the rename touches only those three spots.

In the selection routine, `a` holds the part number read through GetReportProperty("PART_POS") and is then compared with 零件编号. Calling it 编号 ("number") makes that comparison obvious. I'm leaving the loop and the `is Part` check as they are. Three casts look unneeded. In the secondary-part distance matching, the `(double)` casts on 构件1次要构件距离 and 构件2次要构件距离 are probably redundant because the lists seem to already hold doubles. I need to check how they are declared before I drop the casts: if they hold object or another type, removing the cast changes the meaning or breaks the build. Likewise, `(rows[0] as DataGridViewRow)` only works without the cast if `rows` is typed as a row collection. I'll confirm that, and the code will also fail to compile if it isn't.

Since this is a refactor, tests should show that behaviour is unchanged. Different main-part numbers still give the early "构件不同" result, distances within 1.0001 still match, selecting a part by number still picks the same parts, and clicking a "编号"-tagged cell still triggers selection.